Audio stream info taken from a media type needs to stay readable after that media type is disposed. Sample rate, channels, bits per sample, average bytes per second and block align should still come back correct. Callers should not have to keep the media type alive just to read these values.

The class reads every property, such as `Channels`, through `m_pWaveFormat`, a pointer to a `tWAVEFORMATEX`. The format block of a `MediaType` belongs to that media type. When it is freed, it releases the block with `CoTaskMemFree`. So if the stream info pointed at `mt.FormatBuffer`, it would be reading freed memory as soon as the caller disposed the media type. I could hold a reference to the `MediaType` instead, but that still leaves its lifetime up to the caller. Instead I give the object its own block, allocated with `Ole32.CoTaskMemAlloc`, and copy the wave format into it. It is then owned and freed the same way the media type frees its own copy.

The source block's size may not match. I zero the struct first, then copy `Math.Min(mt.FormatSize, sizeof(tWAVEFORMATEX))` bytes. A short block leaves the remaining fields zero, and a longer, extended block is cut off safely. The disposal path probably needs a look, so that it frees `m_pWaveFormat` with the task allocator. The constructor is private, so a factory should check the major type and return null for non-audio input. A test should read every property after disposing the source media type, and check that a video media type yields no audio info.